When I change a control point's LED colour, form or level while the controller is temporarily in direct mode, that temporary state is probably being saved along with the LED settings. Only the LED values should be stored, and the controller should stay in temporary direct mode afterwards. Edits made while an LED push is still running should be ignored completely, not partly handled.

The LED update method compares CurrentColor, LedForm and ColorLevel against the ControlPoint before it checks _changingLedInProgress. That check sits inside a later guard, next to _hasInitialized, the offline state and a null ControlPoint. So while a push is running, the method still does the comparison and whatever the equal-values branch does. I am moving the _changingLedInProgress check to the very top so the method ends at once during a push, and dropping it from the later guard. The comment about pushes not being interrupted and changes being dropped still holds. After a successful push, the method sets LedForm and HexColor on the controller and calls SaveToDatabase. That probably maps the whole controller into DbEntity, including the temporary direct state.

I could change SaveToDatabase itself, but other callers probably rely on it, so that needs a look first. Instead I save inline here. I record IsTemporaryDirect, call ResetTemporaryDirect, map the controller into DbEntity with _mapper, then update ControlPoints and commit through a new context from ContextFactory. A finally block calls EnableTemporaryDirectMode again if the controller was in temporary direct mode, so the mode comes back even if the commit throws. The ControlPointUpdated event is still published after the save. Tests should check that a save made in temporary direct mode stores the non-temporary state and leaves the controller in temporary direct mode afterwards, also when the commit fails. They should also check that a call made during a push returns without touching the ControlPoint or the database.